The race scene hard-codes its counts: it registers three bike player prefabs and builds two rider slots per player. These counts also live in the menu setup, which follows StaticData.plist. If either side changes, the race scene goes out of step with the menu's bikes and riders. One source of truth is wanted.

Right now RaceScene.Register loops a literal 3 times to add "Players/Bike_" resources. The player builder sizes player.riders with a literal 2 and then creates a "Rider_" object for each slot. MenuScenes already holds Bikes = 3 and Riders = 2, with a comment tying them to StaticData.plist. So the values agree today only by coincidence. I want RaceScene to read those constants directly rather than keep a second copy. Those constants are private to MenuScenes, so they need internal visibility. Making them public isn't needed, because both classes are in the same assembly.

Behaviour stays the same because the numbers match: Bike_0 to Bike_2 are still registered, and each player still gets two riders. The rider loop already iterates over riders.Length, so it follows the new size without further edits. Other code that probably indexes bikes or riders with literals still needs a look. A test should check that exactly Bikes player resources are registered and that each player gets Riders rider objects.